Reading a text file gives garbled characters whenever the content is not plain ASCII. The file is decoded as UTF-7, but `WriteContentAsFile` writes it in a different encoding. Reading should return exactly what was written. Separately, `BinaryContentOfFile` leaves the file open after it reads it, so the file can stay locked. It should release the file when it is done, even if the read fails.

The text reader opens the file with a `StreamReader` using `Encoding.UTF7`, while `WriteContentAsFile` uses the `StreamWriter` default. The old comment admits the two only agree for plain ASCII, such as the model list. Any accented or non-Latin character written that way comes back corrupted. I will decode with UTF-8, which the writer's default is, instead of changing the writer. That keeps files already on disk readable. The same reader logic in the other file needs the same fix, including its Italian comment.

`BinaryContentOfFile` opens a `FileStream` and never disposes it, so the handle lives until finalization. I will wrap the stream in a `using` block, so it closes on return and also when `BinaryContentOfStream` throws. Tests should round-trip non-ASCII text through write and read. They should also check that the file can be deleted or reopened right after a binary read.